Timer end callbacks in TimerCallback misbehave when they change the timer list. A callback that schedules a new timer or cancels another one can make the wrong entry get removed, or throw during the update loop. While a timer's callback runs, that timer also still looks active. Callbacks should be able to add or cancel timers freely, and a finished timer should no longer be listed during its own callback.

At present, both the immediate-finish path and the update loop call timerList[i].endCallback(...) and only then call timerList.RemoveAt(i). If the callback adds or removes timers, index i may point at a different entry when the removal happens, so the wrong timer gets dropped. The existing comment already admits this. The fix is to copy the entry into a local TimerEntity, remove it from the list, and then invoke the callback on the copy. I prefer this over something heavier such as deferring list changes until after the loop, because it is a small change and it also makes GetTimerIndex return nothing for the expiring timer, which I think is the more sensible behaviour.

In the backwards loop, a callback can still shrink the list by cancelling other timers, which would leave i beyond the end. After each callback I clamp i to Math.Min(i, timerList.Count), so the decrement lands on a valid index. That needs System imported for Math, which probably still needs checking. Timers a callback adds at the end are not visited until the next update. Tests should cover a callback that cancels a lower-index timer, a callback that starts a new timer, and a callback that looks up its own name.